When the camera moves into a new area, the fog start, fog end and camera far-plane transitions behave erratically. They overshoot, lag or jitter instead of easing smoothly toward the area's target values. Each of the three should glide independently to its target during the transition, so scene changes look clean.

In the transition loop, curFogStart, curFogEnd and curCameraFar are each eased with Mathf.SmoothDamp over 0.2f. All three pass the same field, fogRef, as their velocity reference. SmoothDamp treats that ref as the running velocity of one value and writes to it on every call. So within a single frame the fog-end call inherits and overwrites the velocity computed for fog start, and the far-plane call inherits and overwrites the one computed for fog end. Each value then moves with another value's momentum. When the targets differ a lot, as the fog distances and camera far value probably do, that gives overshoot and jitter.

The fix is to give each damped quantity its own velocity field. I will declare fogEndRef and farRef next to fogRef and pass each to its own SmoothDamp call. Fog start keeps using fogRef. I won't replace SmoothDamp with Lerp. The fog color already uses Color.Lerp with 0.1f / transitionSpeed, but the distances should keep their damped feel. A test should check that each of the three values approaches its own target, with no cross-coupling, and that a transition to equal targets stays put.